The generated model classes' Equals methods cast nullable members such as Created, Destroyed, Provisioned and TimeRemaining to object before handing them to CompareMembers, while every other member is passed as is. The casts add noise and make these lines look special. They should read uniformly, with equality results unchanged.

In this snapshot model's Equals, every member takes part in an && chain of CompareMembers calls, and the nullable value members go in as (object)this.X, (object)input.X. CompareMembers probably accepts object, so the cast is redundant. Implicit boxing of a Nullable<T> already turns an unset value into a null reference and a set one into the boxed value. That gives the same null-equals-null, null-never-equals-false behaviour the comments elsewhere describe. I drop the casts here and in the other models with the same pattern, without adding a new overload or changing CompareMembers. Comments that speak of "cast to object" should say "boxed" instead.

The risk is overload resolution. If CompareMembers has a generic or typed overload, removing the cast could make a call bind to it and compare differently, so I still need to check its signatures before relying on this. Tests should pin down that two unset values compare equal, that unset versus a set false or zero is unequal, and that two snapshots differing only in TimeRemaining stay unequal.